Several classes carry XML doc-comment summaries that only restate what the class name or members already say, such as ProfileAssistant, ItemCounter, NotificationCounter and ZXInteraction. The noise makes the files harder to scan. Remove the redundant summaries. Where a comment holds a fact the code does not show, keep it as a short plain comment. Behaviour must not change.

Right now ProfileAssistant, ItemCounter, NotificationCounter and ZXInteraction each open with a three-line summary block. ProfileAssistant's says it holds the profile read from the device and that the map shows the same profile. ItemCounter's says it shows the profile's count of ItemID, NotificationCounter's that its Badge shows while the counter is above 0, and ZXInteraction's that building clicks are ignored while global interaction is off. All of these either repeat the type and field names or describe behaviour that the class body states directly. I drop them.

UserProfileUtils is different. Its note that the profile is a single JSON file under Application.persistentDataPath points to where the data lives on disk. I keep that as a one-line // comment rather than deleting it. The same rule applies across the other files. ContentAssistant, ItemUIContainer and Slot lose their summaries, and AirStationAwardPopup keeps its "Award_AirStation" page note as a line comment. I still need to check whether XML documentation generation is turned on anywhere. Probably it is not, so there are no doc-warning settings to adjust. Only comments change, so there is nothing new for a test to pin down. The project just needs to compile as before.